The alarm-notification document code and the tags-group document carry redundant explicit casts: an interface cast in a base constructor call, a short cast on an attribute literal, and an Action cast on a dispatcher delegate. These clutter the code. It should read cleanly with no behaviour change.

The AlarmNotificationDocument constructor passes its TagsGroupDocument to the base constructor through an explicit (IDocument) cast. The OrderCategory attribute receives (short)8. Over in TagsGroupDocument, the Save call is wrapped in (Action)delegate before going to Dispatcher.CurrentDispatcher.Invoke. Each cast restates something the compiler probably already works out. TagsGroupDocument derives from AbstractDocument, so it likely converts implicitly to IDocument. A constant 8 fits a short parameter. Invoke should have an overload that binds an anonymous delegate without help. So the casts are noise.

I only want to drop them where resolution lands on the same target. The things I still need to check are the base constructor overloads, the OrderCategory constructor signature and the Invoke overloads. If any of them is ambiguous, or an attribute overload takes int, the cast has to stay. A clean build should be the test, together with the same category ordering showing in the property grid and saving still happening after a rename.